The list-box move handlers pass every item through RuntimeHelpers.GetObjectValue before adding it to or removing it from ListBox1 and ListBox2. The wrapping is noise that hides the plain intent of moving items between the two lists. It should go, so the handlers read simply. Moving selected items and moving all items must keep working exactly as they do now.

Each of the three handlers wraps its item in RuntimeHelpers.GetObjectValue. Two of them move selected items one way or the other, copying from `selected` and calling Items.Add on one box and Items.Remove on the other. The third copies every entry of ListBox1 into ListBox2 and then clears ListBox1. GetObjectValue only matters for boxed value types, where it returns a copy. The list items are probably strings or other reference types, and for those it hands back the same reference. So the wrapping does nothing for Add. For Remove it is at most harmless, because ObjectCollection.Remove matches by equality and not by identity.

I'll pass `selected[i]` and `ListBox1.Items[Index]` directly. I'll keep the loop bounds, the copy into `selected` before iterating, and the Clear afterward, since the existing comment explains why the move-all loop doesn't remove as it goes. Once this is done, the `System.Runtime.CompilerServices` import may be unused, so I'll check it. A test should move selected items each way and move all items, then assert that the contents and order of both boxes match what they were before.